The object highlighter can circle an arbitrary coordinate, but it has no direct way to circle an airport. Airports without a valid location must not be drawn, and callers need to know whether anything was drawn. When the fuel price label sits beside the airport, the circle has to be wide enough to include that label.

Today ObjectHightLighter only offers DrawCircle(ilm, coord, radiusFeet, minPixelRadius), which takes a raw Coordinate. Every caller that wants to mark an airport has to repeat the same steps: check Airport.Header.IsValid, pull out Location, and choose a radius. I want one method that takes the header, leaves an invalid airport undrawn and returns false, and otherwise circles it and returns true. That lets callers such as the form decide whether to show or hide the leader line.

I am putting it in the highlighter rather than in each form because DrawCircle already lives there. The radius stays at 3000 feet. The minimum pixel radius goes from 12 to 25 when the fuel price is shown, so the price label fits inside the circle. Referring to Airport.Header needs a static import of NavDB. Callers probably still need wiring up. Tests should check that an invalid header returns false and draws nothing, and that the minimum radius is 12 or 25 depending on the flag.